The countdown field in InGameMgr is named _eInGameStateTimer. The "_e" prefix makes it look like an enum, the way _eInGameMode and _eInGameState are. It is really a float countdown, so the name misleads readers. Rename it to say plainly what it is, with no change in behavior.

InGameMgr keeps a private float, _eInGameStateTimer, next to the real enums _eInGameMode and _eInGameState. The same "_e" prefix suggests it is an enum, but it is only a seconds countdown. It is reset to 0 during init. SetStateTimer assigns it, and StateTimer decrements it by Time.deltaTime while it is above 0. When it drops to 0 or below, StateTimer switches on _eInGameState. The only problem is the misleading name, so a plain rename to _stateTimer fits. That matches the naming of the nearby float constants such as _readyTime and _completeTime. I am not restructuring anything.

The field is private, so every use should be inside this class: the initializer, the init reset, SetStateTimer and StateTimer. I still need to search the project for any leftover reference and confirm it compiles. The field is private and has no serialization attribute at its declaration, so Unity probably does not serialize it, and no saved inspector data should be lost. The comparisons (> 0 before decrementing, <= 0 to fire) and the decrement stay exactly the same. A test only needs to confirm that the state transitions after _readyTime, _completeTime and _overTime still happen as before.